The wave view's subtitle regions decide whether they can be selected from the parent view model's editing mode. That check still compares against the old subtitle-specific editing mode value, while the parent now reports its mode through the wave editing-mode enumeration. Regions need to become selectable again in the wave's selectable mode, while still honouring the CanControl permission and locked regions.

Each region view model computes IsSelectableMode in three places: in its constructor after hooking ParentViewModel.PropertyChanged, when its own IsLocked changes, and when the parent raises EditingMode. All three use the same rule, which is CanControl, a mode comparison and not IsLocked. The comment says they must stay identical. The mode comparison still checks ParentViewModel.EditingMode against WaveSubEditingMode.SubNormal. The parent's mode is now expressed as WaveEditingMode, so that check no longer matches how the parent describes a selectable state. It is probably a compile error, or always false.

I will change only the mode operand, to WaveEditingMode.Selectable, and keep CanControl and !IsLocked unchanged. I will make the same edit in all three places so they cannot drift apart. Pulling the rule into a helper would be neater, but I will stay close to the existing form. The other edits in this set rename related enum members: CanControl is now derived from EnumEdition.BarriorFreeDvdPlayerForLibrary, and the tool control's default mode becomes EditingMode.Sub. So I need to check whether any other consumers still reference the old WaveSubEditingMode values. A test should build a region with a parent that has CanControl true and EditingMode Selectable and assert that it is selectable. It should then assert the region becomes unselectable when locked, when CanControl is false, or when the mode switches away from Selectable. Finally it should check that raising EditingMode and IsLocked change notifications re-evaluates the rule.